The opacity percentage label (e.g. "100%") next to the slider is too short, so its text looks clipped or crowded at the current font size. It should show in full and line up with the other value labels, such as brightness and contrast, that share the same problem.

Today labelOpacityValue sits at (455, 30) with a size of 80×21 and top-right text alignment. A height of 21 is probably too small for the font in use, so the bottom of "100%" gets cut off. The brightness and contrast value labels in the other form have the same 21-pixel height and need the same fix, so all three should keep a consistent look.

I could turn on AutoSize, but a right-aligned value label that resizes as its text changes would shift against the slider. Fixed bounds are simpler. I raise the height to 30 and move the label up from y=30 to y=26, so the extra space mostly goes downward and the text's vertical position barely moves. The width of 80, the x of 455 and the TopRight alignment stay the same. To check, open the dialog and make sure "100%" shows in full without overlapping the slider.